The location notes cache cannot yet answer several questions the map and alliance-city screens need. It can't list the mines a player may currently attack from their radar. It can't mark a location as finished so it disappears. It can't tell whether an alliance city is still under novice protection or inside its post-downgrade blocking window, or whether a spot is free for a new city. It also can't apply city level or position changes. Listeners only hear that "something changed", never which note. All of this should work against the existing cache.

Today the notes class holds a `Notes` dictionary guarded by `lock (Notes)`. Its parameterless `PostUpdate` enqueues `OnChanged` and nothing else. It already knows how to compute a mine's stop time and remaining resources (`GetMineStopTime` and the `leftTimeHours * maxResourceHour` calculation), but nothing uses these to filter mines. There is no single-note mutation path that tells listeners which id moved. Views that care about one note have to rescan everything on every `OnChanged`.

I start with the mutation plumbing. I add a `PostUpdate(long id)` that enqueues `OnNoteChanged(id)` first and the general `OnChanged` second, so specific listeners see their note before the broad refresh. On top of it I add a private `Update(id, action)`. It takes the lock, silently returns when the id isn't cached, runs the action, and fires the events only after leaving the lock. Skipping unknown ids is deliberate: server pushes for locations outside the client's cache shouldn't create notes or throw. `UpdateCityLevel` and `UpdateMapPos` are thin wrappers, and the city one ignores non-city notes. `FinalizeLocation` is different because a missing note there is unexpected, so it logs a warning instead of staying silent. It clears `OccupantUserId`, sets `Finalized`, and for dynamic mines zeroes `MineInfo.Resources`.

Zeroing the resources matters because of how I want to decide visibility in `ValidateMine`. A dynamic mine is hidden when its resources are zero, or when `FreeFrom` plus the configured inactivity timeout is at or before now. The alliance report can deliver stale data, so the idle check uses `<=`. A static mine is hidden once now reaches `GetMineStopTime`. After that come the level gates: a minimal level above the player's hides the mine. A maximal level below the player's hides it unless the current user is the occupant. That way a player who outlevels a mine they hold doesn't lose sight of it. `GetAvailableMines` reads time, level and `CachedRadarLocationsIds` under the user read scope. It copies the ids to an array, then filters under the notes lock. If there is no radar cache it returns an empty list rather than scanning every note. The radar is the authority on what the player can see.

For alliance cities, both time windows are inclusive: `<=` against `AllianceCityProtectionPeriodHours` and `DowngradeBlockingPeriodHours`. Downgrade blocking only applies when `LastDowngradeTime` has a value. Both checks return false for null, non-city notes, or missing `AllianceCityData`. Novice protection also requires the `AllianceCitiesEnabled` feature. The multi-id variant returns false for null or empty input. It looks notes up through `AppModel.LocationNotes`, not this instance's dictionary, which is probably the same cache but worth a second look.

`ValidateCityPos` returns false when the feature is off. Otherwise it builds a `MapRect` spanning `CityBlockSize` on each side of the cell. It rejects the position if any note sits on the exact cell, or if any city falls inside the rect. Whether that is inclusive at the edges depends on `MapRect.IsInside`, which I should confirm. `GetCitiesByMapRect` goes through a small `GetNotesBase` predicate helper so future queries share the locking. The new `using` directives for the base alliance, map and static namespaces are needed for these types.

Tests should pin down several things. Protection should still hold at exactly the configured hour count. A dynamic mine with zero resources should be hidden, and one whose idle deadline equals now should be hidden too. A mine above the player's maximal level should stay visible only to its occupant. With no radar cache the mine list should be empty. `Update` on an unknown id should fire no events. City placement should be rejected both on an occupied cell and near a city.